Conflict counting for bindings compares axis and button usage values against a bare literal 2 after casting the enum-like entries to int. It should compare against the named usage level instead, so the threshold stays correct and readable if the enum's ordering or values change.

In the conflict loops, axes are skipped when (int)set.gtu[axis] is below 2. Buttons count toward buttonConflicts only when (int)set.gtv[button] is at least 2 and the button is pressed but not part of binding.keyMask64. Both checks hard-code the number 2 and cast away the type. The comment even says "table value 2 or above". This works only as long as the usage member a.gtp happens to have the value 2. The name gtp is unclear, but it appears to be the level that means "used by some binding". Comparing directly against a.gtp says what is meant. It also keeps both loops tied to the same threshold, and it still works if the values are renumbered.

Behaviour should not change, provided a.gtp equals 2 and the enum comparison orders the same way as the int comparison. I still need to confirm that gtu and gtv hold the same enum type a. A test should bind an axis or button at exactly the gtp level and check that it counts as a conflict. It should also check that a value one level below is ignored.